In the building list, moving the cursor to a different row on the same page leaves the highlighted selection on the old row. The selection should follow the cursor's row and stay in step with the page, so that the highlighted building is the one the player is on.

The list drawing code keeps its own scrollValue_ and select_, and resyncs them from GameForm.FormPageNow, GameForm.StatusY and GameForm.StatusX under one condition. Right now that condition fires when the page differs from scrollValue_, or when StatusY equals the row derived from select_, which is (select_ - scrollValue_ * 2) / 2. That comparison is backwards. It rewrites select_ when the cursor is still on the stored row and skips the rewrite when the cursor has moved to a new row, so on the same page the selection never moves to another row.

The fix is to flip the row test to "not equal", which matches the stated intent of syncing when the page or the cursor row changes. The recomputation itself, row * 2 + page * 2 + column, stays as it is. A test should draw the list once, move StatusY and StatusX to 1 and 1 on the first page, draw again, and check that select_ becomes 3.